The InnangardGui layout helpers (Stack, Rows, Row, Card, Scroller, Value) use inconsistent parameter names. The same idea goes by stretchWidth, forceWidth or scroll, alignment goes by childAlignment or anchor, and spacing by gap. Every screen that builds UI has to recall a different spelling. Please settle on one set of names across the helpers and update every call site so the project builds with no change in layout behaviour.

In the market stall panel, the body and content stacks pass stretchWidth: false and childAlignment: TextAnchor.UpperLeft. The footer Rows call passes stretchWidth: false after its positional MiddleRight alignment. Elsewhere the same helpers are called with scroll:, forceWidth:, anchor:, rowHeight: and gap:. The helper signatures are probably being renamed to one vocabulary: expand for the force-expand flag, align for child alignment, spacing, height and fits. Every named-argument call then has to follow. In this file that means expand: false and align: TextAnchor.UpperLeft, with the values left as they are.

I keep named arguments rather than switching to positional ones. Positional use of several bools, as in the stack call that passes false, TextAnchor.MiddleCenter, false, is easy to misorder. The change has to stay purely mechanical. Elsewhere, some calls that used scroll: on Rows now pass expand:, so I should check that each mapping keeps its meaning and that no bool slides into the wrong slot. The childForceExpandHeight override on the footer and the LayoutElement flex settings stay untouched. No new test is needed beyond a clean compile and a visual check that the stall panel's tab still fills the space above the footer.